In Scene4, an item I let go of slides back to its place. While it is moving I can grab it again, and the drag fights the return animation. If the OS cancels a touch, for example because of a system gesture or an incoming call, the held item is never released and stays stuck under the finger's last spot. Also, when the Machine is dropped somewhere wrong and goes back, the hint hand does not reappear to show what to do next. These should behave like the other draggable items.

Today, Touch_Ended in Scene4 copies selectedItem into a local, tweens it with DOLocalMove back to DefaultInfo.DefaultPos over 0.4 seconds, and clears selectedItem at once. Nothing marks the item as busy during those 0.4 seconds, so a fresh touch can probably pick it up mid-flight and start a drag that competes with the tween. The OnComplete callback restores the sorting layer and, for Egg1 and a few other items, kills and restarts the Hand hint at a fixed spot. The Machine has no branch in that chain, so after it snaps back the player gets no pointer. Update runs Touch_Ended only on TouchPhase.Ended, and the summary comment says Canceled does nothing, so a cancelled touch leaves selectedItem set.

DefaultInfo already has an IsTouchAble flag, which the grab code probably checks. I'll set it false on the item just before the tween and true again as the first step of OnComplete. That gives a clear, per-item lock for exactly the return window. I'm not deferring `selectedItem = null` into the callback, because then Moved frames would keep dragging the item during the tween. For the Machine I'll add an else-if that kills the Hand's tweens, shows it at scale 1 pulsing to 1.1, and places it at (-3.46, 1.24). This follows the pattern of the existing branches. Canceled will run the same path as Ended, and the doc comment needs updating to match. Stationary stays a no-op.

The same return-lock and Canceled handling belong in Scenes 3, 5, 6, 7 and 8, so all drag scenes agree. A test should pin down several cases. A touch that lands on a returning item does not grab it. The same item can be grabbed once its tween completes. A Canceled phase releases the held item and sends it home. Returning the Machine shows the pulsing hand at its spot.